The CAdES format set in the signature enhancement options is being ignored. The options hold short names such as "bes", "xlt1", "t" and "a". Those names never match the enum the manager parses into, so every deployment quietly enhances with the long-term fallback format. Each configured short name should select its own CAdES type, and anything unknown or empty should keep the current default. The re-enhancement cycle (Enhanced containers re-queued after a days window, then given the TSP lifetime check) should also use the Completed status, in line with the container status workflow.

In the constructor I call Enum.TryParse on _options.CadesType, case-insensitive, and fall back to CadesType.CadesXLongPeriod when parsing fails. The option values are short tokens, and the enum members are descriptive names like EnhancedWithoutTS or SignatureWithTimestamp, so the parse never succeeds. The result is always CadesXLongPeriod, whatever the operator configured. Adding aliases to the enum or renaming its members would reach into everything else that uses CadesType. An explicit switch on the trimmed, lower-cased option is local and makes the mapping readable: "bes" → EnhancedWithoutTS, "xlt1" → Signature, "t" → SignatureWithTimestamp, "a" → ArchivalSignatureWithTimestamp. Null, blank or unrecognised values still fall through to CadesXLongPeriod, so the default behaviour is unchanged. The null-conditional on the option keeps a missing value from throwing.

The second part is status naming. UpdateContainerStatusAsync asks _containers.CheckStatusAsync to move containers from Enhanced to AwatingEnhancing within daysWindow, at most numOfDocs at a time. The enhancement loop runs the TSP lifetime check only when triggerStatus is AwatingEnhancing. These two must name the same status, or containers get moved but never checked. I am switching both to ContainerStatus.Completed together. The related comments need the same update. Related services that put containers back into the pipeline (initial save and retry) are also moving from Pending/Processing to Uploaded. Other places that filter on AwatingEnhancing, such as the repository query or the queue trigger, probably need a look so the whole flow agrees.

Tests should cover each short name, including mixed case and surrounding whitespace, plus null and an unknown string mapping to CadesXLongPeriod. They should check that UpdateContainerStatusAsync passes Enhanced and Completed to CheckStatusAsync. They should also check that the lifetime exception is raised only when the trigger is Completed, the stored ExpirationDate is not default, and TspExpiresSoon is true.